In the tablet branch of this fragment, the local that holds the list's uniform inset is named paddingDipBottom, yet the same value pads the left, right and bottom and adds to the top. The name misleads readers. It should describe what the value actually does, and it should match the sibling fragments, where the same setup varies in naming. Layout must not change.

When isTablet is true, the code converts 48dp into paddingTop and 0dp into paddingDipBottom. It then calls lvNews.SetPadding with that second value on the left, right and bottom, and adds it to paddingTop for the top. The name suggests the value is bottom-only, which is wrong. The other fragments have the same bug under these names: paddingDipBottom (at 2dp), paddingLeftRight and paddingDp. I'll rename the value to plain padding in all of them, so this block reads the same everywhere.

This is a pure rename, and the 0dp value and the SetPadding arguments stay as they are. I'm leaving the unused actionBarSize lookup alone to keep the change narrow, even though it is probably dead. I could also extract a shared helper, but that would be a larger change. No behaviour changes, so the only thing worth checking is that the build succeeds and that tablet list padding looks the same as before.